If a pizza order comes in while the third callout is still on screen, it shows nothing. The count stays at 4 until the third callout's wait_callout coroutine sets it back to 0. After order 3, the next order should start over with the first pizza, even when it arrives during that wait, for example when the scene opens again then.

Today Generic_Method just increments the static item_num, and nothing sets it back until the third-callout branch of wait_callout. That branch scales callout[2] up, waits 4 seconds, hides it, and only then writes item_num = 0. A call made inside that window pushes item_num to 4, so none of the order branches match and nothing appears. Because item_num is static, this also happens when the scene reloads mid-wait.

I'll move the wrap into Generic_Method itself: if item_num is 3, reset it to 0, then increment. I'll also drop the reset from wait_callout, which is now redundant. Wrapping before the increment rather than after keeps item_num at 3 while the third callout's coroutine still reads it. I'll update the doc comments to match. The test should call Generic_Method during order 3's wait and check three things: item[0] shows and item[2] doesn't, callout[2] still hides on schedule, and callout[0] scales to 1 with item_num ending at 1.